In the test scene, buying Zeus's first power level in the pantheon should open Level04 on the world map right away, with its details available. The Hermes and Zeus popups should work without tests switching them on by hand.

The scene builder creates each one-time popup with its `background` hidden, and it also deactivates the popup's own game object. Tests had to switch `hermes.gameObject` and `zeus.gameObject` on before checking anything. A popup object that starts inactive probably cannot react to unlocks or purchases, and that is why the tests had to do it. I want popups to behave as they would in a real scene. Their root object stays active, and the `background` alone shows whether the popup is visible. So I am dropping the extra `SetActive(false)`.

That change affects `gods.objectsThatOverruleTextureLookup`. It currently lists the whole Hermes and Zeus popup objects. Once those objects are always active, they would probably block the texture lookup all the time, and map levels would never refresh. Pointing the list at `hermesPopup.background` and `zeusPopup.background` keeps the override tied to visibility, which matches how the out-of-wool panel is already used. Tests should check popup visibility through `background.activeSelf`. After the purchase, Level04 should be unlocked and its details should open, and the Zeus popup background should be showing.